When a player aged 13 or over confirms the event post, the game goes straight on to the gift box and skips the share panel that older players should see. The share panel should appear, and its "done" should then validate the event, archive the customer and open the gift box. Under-13 players keep going on at once.

Today the host's BuildEventCreateImagePost adds an FAEventLaunchSpookygram to the root and sets it as the post maker's m_eventLaunchSpookygram field, so the event action fires as soon as the post is made, whatever the player's age. The feed's own flow shows a share panel to players 13 and over. Its Done_Button carries FASpookygramLaunchSpookygram, which would send the player to the feed rather than finishing the event. The fix is to take that action off SharePanel/Done_Button, put the event launch on the button in its place, and point the field at it. That way under-13 players probably still get the field fired at once, and older players get it from "done". Removing the feed action matters, because otherwise "done" might fire both.

The existing test should pin the 13-and-over path. I'll set the user age to 15 through PSDKService. Then I'll assert that after "confirm" the screen is EventCreateImagePost, and that "done" leads to EventGiftBox with the game VACANT. I'll rename the test to say so. The under-13 path probably wants its own test later.